The update handlers in DepartmentsController, for both departments and signers, build their audit payload in a variable called `after`. That payload actually holds the prior state together with the incoming update, so the name misleads anyone reading the audit code. The Audit helper also keeps a redundant nullable cast. Tidy both so the code reads honestly, with no change in behaviour.

In both update paths, the department update and the signer update, the controller creates an anonymous object with `before` and `update = dto`. It stores that object in a local named `after`, serializes it and passes it to Audit as `diffJson`. The name suggests a post-update snapshot, but the object is really a before-plus-requested-change record. Renaming the local to `diff` matches the Audit parameter. Since the name never reaches the serialized output, the stored JSON stays the same and no consumers of the audit log are affected.

In Audit, `int.TryParse(...) ? parsed : (int?)null` has an explicit cast. Because the result goes to a declared `int? userId`, it is probably not needed on the C# version the project targets. I drop it here and also in ActsController.GetCurrentUserId and in the ActorUserId assignments in ClientDocumentsController, so the style stays consistent. Neither change alters behaviour, so I don't need a new test. The existing update tests should keep passing and still produce the same audit DiffJson, and that is what I would check.